In the sector verification report code, the gray pen used for the separator line under the title is named `peniel`. That name is unclear and doesn't match the descriptive Romanian names around it, such as `fontTitlu`, `fontRand` and `estompat`. It should have a clear, descriptive name so the drawing code is easier to read. The output must not change.

This method builds several XFont objects, a gray XPen (RGB 120,120,120, width 0.8) and a gray brush called `estompat`. The pen is stored as `peniel`, a name whose meaning is unclear. Every neighbouring variable says what it is for, so this one makes the drawing code harder to follow. The pen's only use here is the horizontal `DrawLine` from x=50 to `latime - 50`, just below the title. I'm renaming it to `creionLinie` ("line pencil"), which fits the Romanian naming and states its role.

This is a pure rename. The color, the width and the line coordinates all stay the same, so the PDF output should be identical. Since it's a local variable, I only need to update its declaration and every use inside this method. A compile check is the main safeguard. An existing snapshot of the rendered report, if there is one, should still match exactly.